Several generation and zone behaviours of the simulation are not covered by any test. A gas boiler, warm-air generator or gas water heater should have its auxiliary electricity counted in the building's final electricity for its service. A generic matrix generator declared as combustion should burn the gas its matrix gives. In a zone holding two groups, the group that receives air from the hall should get it at its neighbour's temperature and should not need more heat than it does alone. A ground-source heat pump should count its capture pump in heating electricity. These need to be pinned by regression tests.

The test class already builds small projects through Petit_Projet.Cree, runs them with Simule and reads results through Sortie_Groupe, Zone and the building output. It also has helpers for electric heat pump stations (Poste) and for matrices. It checks electric boilers, cascaded ECS and the balance of all electricity uses. Nothing yet exercises combustion generators' auxiliaries, a combustion-type generic matrix generator, air transfer between two groups of one zone, or an upstream capture source. So any slip in how those feed the building's final energy outputs would pass unnoticed.

For combustion I want one parametrised theory over a gas boiler and a warm-air generator, both on heating, and a gas water heater on ECS. I will use a small generic helper that fills a 10 kW natural-gas generator: 90 % efficiency at full load, 88 % at 3 kW, 60 W standby losses, 50 W auxiliaries and 5 W in standby. The water heater goes into a cascaded ECS generation through Petit_Projet.Ajoute_ECS with the house heated by Joule effect. The test then reads O_Cef_ecs_* for that case and O_Cef_ch_* for the others. Exact values depend on a lot of model detail, so I assert only a band: auxiliary electricity between 0.1 % and 5 % of the gas. That catches both "zero" and "absurd" without tying the test to tuning.

For the generic matrix generator I build the matrices myself. There are two downstream temperatures, 35 and 70 °C, and one upstream. Column 2 is full power, column 3 is off, and columns 4 to 43 are loads in 5 % steps of Pn. Absorbed power is delivered power divided by 0.9, with 50 W when off. Type 100 lies in the combustion range, per the 100 to 499 convention noted beside it. Gas consumed should then sit between the delivered O_Psys divided by 0.9 and 1 % above that. The upper margin allows for the standby hours.

For the zone test, the small project's group is set to 21 °C and its heating need is measured alone. A copy of the default group, which the comment describes as held at 19 °C, is then added with index 2. It is served by a second fictive secondary distribution on the same intergroup regulation. Every hour where the first group's blown air is of type Transversal_Interne, its O_Taj_Souffle should be within one degree of the neighbour's O_Temp_air. The one-degree tolerance must cover the rare hours when the neighbour pushes almost nothing and the hall keeps its own temperature. I also assert the list is not empty, so the check cannot pass vacuously. The need with a cooler neighbour must not exceed the need alone.

For the ground-source heat pump I reuse Poste with a heating-only thermodynamic generator. I add a water capture source: continuous pumping at 100 W, source between 8 and 14 °C, 100 m of probe, Rb 0.1 and a 3 K evaporator delta. O_Waux_Am must be positive. Heating electricity in the building output should equal the generator's O_Qcons plus that pump energy, to zero decimal places. That is an accounting identity, so equality fits here rather than a band.

These are test-only additions. If any of them fails, the fix belongs in the simulation code that aggregates these outputs, and that path still needs a look then. Existing tests and helpers stay as they are.